When a form's Catch block raises an unexpected MsgBox during a UI test, the test run stalls waiting for someone to click OK, and even once it continues the error is lost because the test may still pass. Unexpected message boxes should be closed automatically and their caption and text reported as a test failure. Separately, after the startup test calls ExitThread, the shared startup and sort forms held by the program's forms are disposed, so later tests break. Those shared forms should be usable again before each test.

Right now the reset helper in the Kyuyo test module walks Application.OpenForms and disposes every form from the program's assembly, deliberately leaving the shared startup form FM_KYM02.start_form alone. That covers normal tests. But the startup test ends with ExitThread, and that tears down every open form, including the shared FMZ_0001 instances held in FM_KYM02.start_form and FM_KYM03.start_form and the FMZ_0005 sort form held in FM_KYM02's private shared field sortForm. Any later test that touches them hits a disposed object. So during the reset I check IsDisposed on each one and replace it with a fresh instance. start_form is reachable directly. sortForm is not public, so I get it by reflection through the existing Members binding flags. I build it with FMZ_0005(1), which probably matches how FM_KYM02 creates it, but I still need to check that initializer so the argument agrees. I only rebuild a form when it is disposed, so a live form is never swapped out under a test.

The second problem is stray message boxes. When a form's Catch shows a MsgBox, the modal loop blocks and the xUnit run hangs with nobody to click it. Catching this inside each test would mean a hook in every test, so I use an assembly-level BeforeAfterTestAttribute instead. It covers every test in the assembly, and the collection is already non-parallel, so shared static state is acceptable.

While a modal box is up, the message loop still runs, so Application.Idle fires. I subscribe once, guarded by a shared flag because Before runs for every test. The idle handler looks through OpenForms for a form whose type name is MessageBoxForm. It records the caption plus the private msgbox_text field, read by reflection, and then closes the form. This relies on MsgBox being routed to a form type with that name and field. That is probably a project shim, and I need to confirm the field name there, because a wrong name would make GetField return Nothing and throw. Before clears the list; After asserts it is empty, so the failure message shows the captured texts.

There are edge cases. Tests that deliberately answer a modal should use the existing button-driving path rather than a MessageBoxForm, or they will now fail; I should check that no test relies on an expected MsgBox. Idle events that arrive after After has run belong to no test and land in the next test's cleared list, which is acceptable because Before clears it first.

To verify, I would write a test that triggers a Catch path and confirm it fails quickly with the message text instead of hanging. I would also run the startup test followed by any FM_KYM02 sort test and confirm it passes after the reset.